The movement and collision code in SimpleCharacterController, and FloorScript's fade-in, copy a position or color into a local variable only to read one component of it once. This clutters otherwise simple checks. The checks should read their values directly and behave exactly as they do now.

In the jump update, the code moves the transform up by jumpSpeed times Time.deltaTime. It then copies transform.position into cPos and compares cPos.y with jumpTarget. The collision handler works the same way. It copies collision.transform.position into colPosition in two separate blocks, and each block reads only .y once. The first block ends jumpLock when the contact is more than 0.45 below; the second ends jumping when it is more than 0.45 above. FloorScript does the same with curColor, reading only its alpha before it fades the color back in. None of these locals is read again or changed, so I can inline each one as a direct property read.

The conditions have to stay exactly as they are: the >= against jumpTarget, the strict < and > with the 0.45f offsets, and the redundant jumpLock check inside the block that already tests jumpLock. Reading the property directly gives the same value as the copy, because nothing writes to the position or color between the copy and its read. A test should confirm that a rise stops at jumpTarget, that ground contact clears jumpLock, that a ceiling hit ends the jump, and that the floor fades back to full alpha as before.